The streaming-service log lines say only which service wrote them, not which method. A message like a failed endpoint construction or a state update is hard to trace to its code path. Each line should also name the method it came from. The code should also move off the old `CyreTro.Os.Log` alias to the current logging namespace.

Right now `MoveToState` logs state changes through `Log.With("StreamingService")`, and the endpoint-creation failure path logs through `Log.With("StreamingService-" + ServiceId)`. Both pass only a source name. When a fault is caught in the continuation after endpoint creation, the log does not say whether `CreateEndpoint` or some other path raised it. The `OnStateChanged` handlers in the related service classes have the same gap. I'll pass the calling method as a second argument via `nameof(MoveToState)` and `nameof(CreateEndpoint)`. Using `nameof` instead of string literals keeps the context right if a method is renamed.

This goes together with replacing the `meldaTo = CyreTro.Os.Log` alias with a plain `using meldaTo;`. I need to confirm that the two-argument `Log.With` overload exists in that namespace. The message texts and the condition that logs only on an actual state change stay the same. A test could check that a faulted endpoint task produces a log entry tagged with both the service id and `CreateEndpoint`.